The pane test fixtures repeat themselves. Each test file stores the user's settings itself before signing in. Several files also define their own near-identical helpers for clicking a toolbar item and waiting, and for granting project rights. The signing-in and toolbar-clicking behaviour should live in one shared place, so the tests stay short and can't drift apart.

Right now PaneHost.SignIn assumes the caller has already run new Users(TestConString).UpdateUserSettings(user). Every test file does that by hand before host.SignIn. Three files each carry a private Press or Click that calls PerformClick on a TD.SandBar.ToolBar field with an item field and then calls Settle. One of them takes a toolbar name ("projectsToolBar"), while the others hard-code "toolBar". One Click looks up the item as ButtonItem, and the others use ToolbarItemBase. Two files also carry private Grant helpers that insert into userprojectpermissions. I'm moving those to VsDb.Grant, and those files have to switch to it.

I'll make SignIn store the user's settings first, so nobody can forget. It has to happen before SetSettings and RefreshData read from the test database. I'll also add a Press method to PaneHost. It takes the item name, with the toolbar name as an optional parameter that defaults to "toolBar". That covers both the main toolbar and the projects toolbar, and it looks the item up as ToolbarItemBase, which is enough for PerformClick. Every call site switches to host.Press, and the manual UpdateUserSettings calls go, since they would now run twice. The existing tests should keep passing unchanged. In particular, settings set before SignIn, such as SelectedProjectId, must still take effect.